For the Tiered pull-on pants style, the tier seam markings on the back leg land in the wrong place. They show up as two stray lines in the gap between the front and back pieces, not across the back leg. The front's tiers look right. Every tier line, on front and back, needs to lie across its own leg and stay within that piece's outline, so the pattern can be cut and sewn as drawn.

DrawLegTiers divides the side seam (SideTop to SideHem) and the crotch-to-inseam line into iTiers equal steps. It marks a line between each pair of points with DrawMarkings. For the back, the caller passes BSideHip, BCrotchPt, Ss and Inseam after PullOnPantsBack(). The markings come out offset from the back outline. The back piece is probably moved beside the front (a SeparatePieces step) before its tiers are drawn. So the back's outline has moved, but these reference points still hold the back's coordinates from before the move. I'll verify that reading in the code, but the symptom fits it. The tier lines land where the back used to be.

I could update the back's reference points at the moment the piece is moved. That would touch shared geometry that other styles probably rely on. So I'll add an optional dMoved shift to DrawLegTiers and add it to the X of both located points before drawing. The default of 0 keeps the front call unchanged. The back call passes FSideHip.X, on the assumption that this equals the horizontal distance the back was moved. That assumption needs checking against how SeparatePieces places the back. Only X shifts, because the move is side-by-side.

A test should open the screen, pick optStyle6, and do the following for layers 108 and 112. Collect the X extents of the outline drawn in the piece colour, and those of the line markings in colMarking. Assert that each marking sits within the outline's range, allowing 0.125 of slack for the side-hip square.